Test names and code comments in the updater carry tracking prefixes such as U1–U8, SEC-H3, SEC-M1 and QA-14. These are references into an outside checklist that readers of the code don't have. I want the names and comments to describe the behaviour in plain words, so the code explains itself.

The test RuleTests.U3_ABadCallIsRefused is a theory. It runs the updater with bad arguments and checks the exit code and error code, such as UPDATE_HOST_NOT_ALLOWED with exit 2 and UPDATE_TARGET_NOT_FOUND with exit 3. The "U3_" prefix adds nothing that the rest of the name doesn't already say, and it only makes sense next to a numbered list the reader can't see. The sibling tests use the same scheme (U1, U2, U4–U7 in the exe and zip test classes, and U8 in the AssertFailed summary), and the program's comments carry SEC-H3, SEC-M1 and QA-14 tags.

I'll drop the prefix and keep the descriptive part, so the test becomes ABadCallIsRefused. I'm not renumbering or inventing new labels. I'll do the same across the other test files and the program comments so nothing tagged is left half-done. The attributes, InlineData rows and test bodies stay as they are. Nothing refers to these tests by method name, so the rename shouldn't break anything, though a quick search for the old names is worth doing. Success just means the same tests still run and pass under the new names.